The bulk price change dialogs can only raise or lower prices by a percentage, and they always round the same way. Users also want to shift prices by a fixed amount and have rounding follow the settings. A cut should never push a price below zero.

Right now the base form works out a factor as 1 plus the percent over 100 and passes it into Apply. Each dialog then calls the static Change(price, factor), which multiplies and rounds to cents away from zero. A factor can't carry a fixed amount, so this signature doesn't fit the new mode. Rather than add a second parameter to every override, I'll make Change an instance method that reads the mode and the value from the form itself. Apply loses its argument, and this labour sub-item dialog just calls Change(subItem.Amount). The stock item dialog needs the same edit.

Change applies the percent or adds the amount, rounds with the configured rounding method, and clamps at zero. The confirmation text drops the % sign in amount mode. Tests should cover a percentage rise (19.99 up 10% gives 21.99), an amount shift, and a large cut that stops at zero.